Several local variables in the slice player's methods have names that say nothing about what they hold: `s`, `j`, `stat`, `append`, and a misspelled `relased` that appears in two places. Anyone debugging the slicing, launching or grabber movement has to work out what each one means from how it is used. That slows reviews and makes it easy to misread the code, especially where `relased` sits next to a separate `release` value. I want these locals to have clear, descriptive names. Gameplay and all current behavior must stay exactly the same.

These are all locals inside `SlicePlayer`. In the launch loop, `s` is the average `TrainForce` of slice `i` and slice `i + skipSlice`, and it is then scaled into `mag` by the eye anchor's x plus y over `maxY`. In `Move`, `j` is a fresh `Vector3.one * 0.01f` passed by ref as the SmoothDamp velocity. In `DetectSlice`, `stat` starts false and is set true in the branch where the knife's ray finds a slice, and `CancelSlice` runs when it is still false. In `OnExitLine`, `append` is half of `Slice.Line.TotalSlice`. In the two raycast handlers, `relased` holds the result of the `Plane.Release` extension for the hit point.

The problem is readability, not correctness. `stat` hides that it is a boolean about whether the knife is over a slice. `append` sounds like a verb or a string operation. `j` reads like a loop counter. `relased` is a typo of a word that already has a meaning here, because the next line declares `release` and the code also assigns `CurrentLine.Release`. So a reader sees three near-identical spellings for two different things.

I am keeping this to local renames. The names become `trainForce`, `dampVelocity`, `isOverSlice`, `halfSlice` and `offset`. I am not touching fields, method names or the `Release` extension. Renaming members would ripple into other files and possibly serialized data, and this pass should stay local to the file. For `relased` I am choosing `offset` rather than the corrected spelling "released". The value is a position relative to the plane that then gets projected onto `normalT` or normalized. "released" would still collide visually with `release` and with `CurrentLine.Release`.

Each new name has to stay unique in its scope. `release`, `line`, `hit`, `ray`, `pos`, `mag`, `index`, `isLast` and `itemRes` are already taken nearby, and none of the new names clash with them. `halfSlice` wraps the existing expression unchanged, so whatever division semantics `TotalSlice / 2` has today are kept. `dampVelocity` is still created inside `Move` on every call and passed by ref exactly as `j` was. Whether that velocity should persist across frames is a separate behavioral question, and I am not changing it in this pass. The same goes for the unguarded `CurrentSliceGraber.CancelSlice()` call, and for the `Release` value that is combined through `Mathf.Max`. Those have their own comments, and a rename is the wrong place to change what they do.

One comment refers to the variable by name: the note in `Move` says "j is re-created every frame". That text has to follow the rename, or it will point at a variable that no longer exists. The comment in `DetectSlice` about clearing the current slice does not name `stat`, so it can stay. The comments in the raycast handlers talk about Release, not the local, so they remain accurate. Because these are locals and nothing else in the project can refer to them, no other file needs to change.

Verification should show that nothing observable moved. The class must compile with no new warnings. A play-through or existing test should produce the same launch magnitudes, the same `fishSliced` count and the same grabber positions on line exit. It should also give the same `CurrentLine.Release` values for the same input, and cancel slices under the same conditions. If there are tests around `DetectSlice` or the launch loop, they should pass untouched. Any failure would mean a name was shadowed or an expression was altered by mistake.